The nitroglycerin material checks impact against `MaterialState.Soild`, a misspelled member. The project is standardising enum and API names across files, and this is probably the misspelled name. The impact-explosion logic should refer to the correctly spelled solid state so the code keeps compiling and the behaviour is unchanged.

In `NitroglycerinMaterial`, two places decide whether the liquid may explode on impact. The first is when it lands on a neighbour. That path accepts solid or static materials. The second checks the material at the current position and accepts only solid. Both paths then roll `RNG.Roll(posX, posY + 1, tick)` against `CHANCE_TO_EXPLODE_ON_IMPACT`. Both compare against `MaterialState.Soild`. Several names are being corrected across the codebase at the same time, such as cursor states, targeting types and page ids. So the enum member is probably being spelled `Solid` now, and the old name would no longer compile here.

The fix is a straight rename at both sites. It keeps the Static branch and the RNG logic exactly as they are. I should not add a compatibility alias, because that would keep the typo alive. Other materials that check the solid state probably need the same rename, and I still need to search for every remaining `Soild` use. A test should pin that nitroglycerin landing on a solid material can still detonate. It should also pin that liquids and gases never trigger the impact roll.